When a reconnect attempt fails after the player has already left online gameplay, the reconnect flags stay set. The game keeps treating itself as mid-reconnect and blocks or confuses later actions and later reconnects. A failed attempt should always end the reconnecting state, whatever screen is showing.

In HandleReconnectAttemptFailed, a stale attempt id returns early, which is correct. After that, the early return for "not an online match or not in Gameplay" runs before isReconnecting and reconnectRoutine are reset. If the failure arrives after the user has moved to another screen, those two fields keep their values. isReconnecting then stays true. Other code reads it; in online matches the card-trading canAct check requires !isReconnecting. So state from a dead attempt leaks into later play.

The fix is to clear isReconnecting and reconnectRoutine right after the attempt-id check and before the screen guard. The guard still protects what it is meant to protect: the error message and OnlineManager's connection status, so another screen is not changed underneath the player. I am not moving the whole body above the guard, because that would override the other screen's state.

A test should fire a matching-id failure while screenState is not Gameplay, or while isOnlineMatch is false. It should assert that isReconnecting is false and that reconnectErrorMessage is unchanged.